In the updater's task dispatch loop, the dequeued task is held in a variable named as if it were a zip task, yet it is a generic request for the next file from a worker thread. A comment also restates the index logic. Make the naming match, with no change in behaviour.

The loop takes a TaskModel off TaskToExecute and stores it in a local called zipModel. It checks that the ThreadId is known in _collectThreads and picks a file from _fileModels, from the front when FromBegin is set and from the back otherwise. It removes that entry and wraps it in a FileModelDownload. Nothing about this is zip-specific, so the name misleads anyone reading the dispatch. The trailing comment on RemoveAt only restates the index computation just above it, and the block comment before it already explains the front/back split.

I'll rename the local to taskModel at every use: the TryDequeue out argument, the ContainsKey check, the dictionary lookup, and the FromBegin test. I'll also drop the redundant inline comment. It's a purely local rename, so nothing outside this method has to change. No test is needed beyond the existing behaviour staying the same: FromBegin workers still get index 0, the others get Count - 1, and unknown ThreadIds are still dropped without a reply.